Controls that have several states (MultipleState) show only their own translated text. The per-state texts stay in the default language even when the language file has entries for the state names. Each state should pick up the translation of its own name from the same section, so that switching language covers every state a user can see.

Today `Load` builds the section name from `lr.Namespace` and `lr.ControlClass`. It walks the entries marked `LRSOption.LRS`, skips any object without a `Name` or `Text` member, and replaces `Text` when `Me.Item` finds the control's name. It never looks inside the control, so the states of a multi-state control keep their original texts. That is the whole cause.

I am keeping the late-binding style the method already uses. After the control's own text is handled, I check whether the object has a `multipleState` member, and if so I loop over `multipleState.states`, looking up each state's `Name` in the same section and setting its `Text` on a hit. A state with no entry keeps its text, as controls do. Controls without that member continue to the next entry as before. The member check is case-sensitive reflection, so the member's exact spelling needs a look. I also assume `states` is enumerable and each state has `Name` and `Text`. A test should pin down that translated states change, untranslated ones stay, and ordinary controls are unaffected.